In the calendar setup window, the computed upper bound for a repeating work/rest cycle currently depends on whatever end date the user picks for the period. It should instead always be counted back from 31 December of the calendar's year, trimmed by any unfinished cycle. The bound then stays consistent with the year the calendar covers, whatever end date is entered.

The method sums the working days from dniroboczeNumbers and the free days from dniwolneNumbers into the cycle length. It measures the inclusive span from infradatePoczatekOkresu to infradateKoniecOkresu, using AddDays(1) so the end day is counted. It takes the remainder of that span divided by the cycle length and subtracts those days from the end date to set infradateOgraniczGorne. Because the anchor is the end date the user picks, the bound moves whenever that date changes, even though the cycle is meant to repeat up to the end of the calendar year. The year is already available as refKPKalenNorRok.rok, so I build 31 December of that year and use it both for the span and as the base of the subtraction. This is simpler than clamping the user's end date.

The inclusive AddDays(1) logic and the DivRem remainder stay as they are. A zero cycle length would still make DivRem throw, and OtworzOkno is what guards against that. If the start date falls after year end, the span goes negative; that case probably needs a look. The doc comment should say "last day of the year". A test should check that a start of 1 Jan 2023 with a 5+2 cycle gives 30 Dec 2023 whatever end date is chosen.